The GUI scripts are hard to read and maintain. The scrolling story-text scripts keep their position in a field vaguely named "temp" and rebuild a vector that already exists. Other GUI code repeats the reference resolution as bare numbers and has stray double semicolons. This should be tidied without changing behaviour.

In GUIscrollText, Start copies guiText.transform.position into a Vector2 called temp. Update subtracts 0.1f * Time.deltaTime from temp.x and then assigns new Vector2(temp.x, temp.y) back to the transform. That copy is redundant, since temp is already the Vector2 we want. The name also hides what the field is for. I'm renaming it scrollPosition and assigning it to the position directly. It still converts implicitly to a Vector3 with z at 0, as the old constructed vector did, so the scrolling is unchanged: still frame-rate independent and still never resetting.

GUIlevelSelectText gets the same rename, and its odd "* 1" goes away. Its per-frame step stays frame-rate dependent, and its comment already says so. In GUICameraScrollScript, the hard-coded 1280, 800, 640 and 400 become the GUIAutoResolution reference width and height (and half of each). There I cast Screen.width and Screen.height to float so the ratio never becomes integer division. I'll fix the double semicolons in GUIHealthBar while I'm there. A quick check should confirm the text scrolls at the same speed and the camera-scroll scaling matches what it did before.